The entity classes RndvCm, RndvWdg and their siblings declare their sequence numbers inconsistently. RndvCm already ties TR_SEQ to IAuditable but still ties EV_SEQ to IHasSequence, and other entities tie both to IHasSequence. Both numbers should be part of the auditing contract on every entity, so that code working through IAuditable can read and set TR_SEQ and EV_SEQ on any of them. The localized text setters must keep working unchanged. With a language delegate attached, a write goes through the delegate. Without one, it goes to the _MAIN field. Both paths must keep compiling cleanly against the reworked contracts.

Right now RndvCm declares TR_SEQ with Implements IAuditable.TR_SEQ and EV_SEQ with Implements IHasSequence.EV_SEQ. So one entity splits its two sequence numbers across two interfaces. RndvStype and RndvTk put both on IHasSequence, and RndvPlt matches RndvCm. The auditing code probably needs both numbers together, so I am moving EV_SEQ, and TR_SEQ where it is still on IHasSequence, onto IAuditable. That means IAuditable has to declare EV_SEQ and TR_SEQ as Decimal properties. I still need to check that interface and any remaining users of IHasSequence to decide whether that interface keeps these members or goes away.

The localizable setters in RndvCm and RndvWdg all follow one pattern. For SHORT_DESC and DESCRIPTION on RndvCm, and TITLE and DESCRIPTION on RndvWdg, the setter checks UpdateLanguageInstanceDelegate. If it is not Nothing, the setter calls it with three arguments: the PropertyInfo picked by Single from LanguageMetadataCache.LocalizableProperties for the class name, the value, and Me. Otherwise it writes the matching _MAIN field. In both cases it then sets the _COMPUTED field. The DESCRIPTION and TITLE setters first turn whitespace into Nothing.

The delegate is called with bare parentheses, as in UpdateLanguageInstanceDelegate(…). VB reads that form in two ways. If the member is a delegate-typed field, it means invoke. If the member is a property, or its declaration is reworked alongside the interface changes, the compiler may take the parentheses as arguments to the property itself and report an error. I am switching every call site to an explicit .Invoke(…). That removes the ambiguity, whatever kind of member holds the delegate. It also makes the intent clear to readers. I am not changing the delegate's signature. Doing that would touch every entity's metadata lookup, which is not needed here.

The same pattern appears in RndvPlt, RndvCy with its VALID_SQC_RULE setters, RndvStype, and RndvTk, where the member is named AddLanguageInstanceDelegate. I am updating all of them together so the entities stay consistent. The other entity files that implement the same contracts probably use the same pattern and still need checking.

The behavior has to stay exactly the same. The Is Nothing = False guard still decides the branch, so a missing delegate still falls through to the _MAIN field rather than failing. Single still throws if the metadata has no matching name, or more than one. The _COMPUTED fields are still written on both paths, so the getter returns the new value right away. The whitespace-to-Nothing step still happens before the branch, so the delegate receives Nothing, not blank text. I am not changing EnableHistory or the other IAuditable members.

Tests should cover four things. First, an RndvCm or RndvWdg instance cast to IAuditable reads back the EV_SEQ and TR_SEQ values set on the concrete class. Second, with a delegate attached, setting SHORT_DESC, TITLE or DESCRIPTION calls the delegate once, with the right PropertyInfo name, the value and the instance, and leaves the _MAIN field untouched. Third, without a delegate, the value lands in the _MAIN field. Fourth, on both paths the getter returns the value just written, and a whitespace-only DESCRIPTION or TITLE comes back as Nothing.